Several web-layer source files carry `using` directives for namespaces they no longer reference, for example tributo, embarque, titulo receber, cupom and manifesto imports in a page that uses none of them. This clutter hides the real dependencies between assemblies and makes the code harder to read and refactor, so the imports should be trimmed to what each file actually uses.

This file imports namespaces like PelnoDex.Domain.Entities.Cadastro.Tributo, Operacao.Embarque, Operacao.Financeiro.Titulo.Receber, NotaFiscal.Propria.Cupom, Operacao.Veiculo.Manifesto and Domain.Enums.Cadastro, but none of their types appear to be referenced in the body. The same pattern recurs across other pages in the web project, probably left behind as code moved around. I am only deleting `using` lines and not touching any logic, so runtime behaviour is unaffected. The work is a sweep across those files, not an edit to this one alone.

The risk is an extension method or a type that the IDE does not flag. Dropping a namespace that supplies an extension method compiles only if another import still provides it. So the real check is a full build of the solution, plus a look for unresolved names if a name was only resolvable via a removed namespace. I keep Produto, Atendimento, NotaFiscal.Propria, Sistema, Parametros and the Enums imports, since the page still uses them. There is no behaviour to pin down with a test. A clean compile with no new warnings is the test.